Callers working with speeds in a known unit, such as code filling VBW water and ground speeds, can only build a Speed through the generic Unit-based factory or a constructor. They also have to pass a culture every time they parse text. I want two simpler paths. One builds a Speed straight from a value and a SpeedUnit. The other parses text in the current culture, with a default SpeedUnit for text that has no unit.

Today Speed.FromUnit takes a Unit, or a nullable value with a Unit, and casts unit.Code to SpeedUnit. A caller that already holds a SpeedUnit has to wrap it in a Unit or call the constructor directly. Parse, in the overload I plan to wrap, needs a CultureInfo alongside the default units. The VBW sentence's longitudinal and transverse water and ground speed properties are now settable, and code that fills them probably has a SpeedUnit in hand and reads operator text in the current culture. Adding thin overloads keeps those call sites short.

I add FromUnit(double, SpeedUnit) that forwards to the constructor, so no new conversion logic is introduced. I add Parse(string, SpeedUnit) that forwards to the existing constructor with CultureInfo.CurrentCulture. Overload resolution needs a look: a null or double argument combined with a Unit must still pick the existing overloads. Tests should check that the new FromUnit and Parse return the same Speed as the existing paths for the same input, and that unit-less text parsed under a non-invariant culture takes the default unit.